In colorGameCheck, the role1 and role2 positions are first copied into throwaway local Vector3 values that are each read only once before the X check. This is clutter. Tidy it so the check reads the position directly. Which height gets saved, and when, must not change.

Right now colorGameCheck stores role1.transform.localPosition in v31 and role2.transform.localPosition in v32. Each local is used once, only to compare its x against -3.18f and 3.17f with Equals. Inside each branch the code reads localPosition again to get y. So the locals cache nothing that gets reused, and they put a line ahead of the comment about the exact -3.18 resting position and the condition it explains.

I'll inline both reads into the if conditions. localPosition is returned by value, so reading x straight from it gives the same float as reading it from the copy. The exact-equality semantics therefore stay, and so does the rule that the old saveRole1PosY and saveRole2PosY values are kept when the role isn't at its resting X. I'm not switching to Mathf.Approximately. That would change behavior the comment describes on purpose. Nothing else in the method needs to change. A test should pin down that y is saved only at exactly -3.18 for role1 and exactly 3.17 for role2.